The tool validator hard-codes 255 as the maximum length for part numbers and descriptions, both in the length checks and in the error messages. Other validators repeat literals like 255, 50, 20 and 15 in the same way. These limits should come from one shared definition. That way the checks, the messages and the storage limits cannot drift apart when a limit changes.

Right now the part number and description checks each compare Length against the literal 255. Each one also writes {255} into the MAX LENGTH text of its ValidationError. A change to the allowed length would need four edits in this file alone, and a missed one would leave the check and the message saying different things. I want the comparison and the message to read the same named limit, so both stay in step. I'm putting TOOL_PART_NUMBER_MAX_LENGTH and TOOL_DESCRIPTION_MAX_LENGTH on WcfDefaultToolValidator. Two separate constants keep the fields independent even though both are 255 today.

The same clean-up runs across the other validators. Custom text limits move to WcfCustomText.MAXIMUM_TEXT_LENGTH_DEFAULT. The user-defined field name, count and string limits move to WcfUserDefinedField. The serial number length moves to BatteryDb. Behaviour must not change: the constants should hold the current values, and the check stays a strict greater-than. A test should pin that down. A string of exactly the limit passes, one character over yields a Maximum error, and the message still shows the limit number. One thing I'm leaving alone for now: the serial number message still hard-codes "!= 15", so it could drift later.